The frmCreateRule form still has buttons with default or misleading names. The Cancel button is called button3, Save Rule is button2, and Remove Property is button1. The button captioned "Generate Script" is named btnAddGroup, which suggests it adds a group. Their click handlers carry the same names. Anyone reading the code-behind has to match numbers to captions by hand, and the Generate Script handler is easy to misread. The buttons should be named after what they do, and so should their handlers, so the code is self-explanatory. Layout, captions and behaviour must stay exactly as they are.

Today the designer file declares four buttons whose names say nothing, or the wrong thing, about their role. In panel1, button3 is at 811,3 with the text "Cancel" and is wired to button3_Click. button2 is at 731,3 with "Save Rule" and has no Click handler. button1 is at 627,3 with "Remove Property" and is wired to button1_Click. In panel7, btnAddGroup carries the caption "Generate Script" and is wired to btnAddGroup_Click. The name probably dates from an earlier purpose, but the form no longer adds groups through this button. That mismatch is the real readability problem: a maintainer reading btnAddGroup_Click expects group logic and finds script generation.

I am doing a plain rename across the designer file and the code-behind, not a behavioural change. The new names are btnCancel, btnSaveRule, btnRemoveProperty and btnGenerateScript. Each name follows from the button's caption and matches the existing convention already used by btnAddProperty, btnMovUp and btnMoveDown on the same form. I am not touching Location, Size, TabIndex, Text or UseVisualStyleBackColor. I am also not changing the order of the Controls.Add calls on panel1 and panel7, because that order affects z-order and docking, and I want the form to render identically.

In the designer, each button appears in several places. There is the field declaration, the construction in InitializeComponent, the Controls.Add on its parent panel, and the property block with its section comment. The Name string must change too, so the runtime control name matches the field. I also rename the handler references in the EventHandler constructions: btnCancel_Click, btnRemoveProperty_Click and btnGenerateScript_Click.

The code-behind needs the matching method renames. button1_Click becomes btnRemoveProperty_Click, btnAddGroup_Click becomes btnGenerateScript_Click, and button3_Click becomes btnCancel_Click. The bodies stay as they are; btnCancel_Click still just calls Close(). If either file is updated without the other, the build breaks, so both go together. btnSaveRule keeps having no Click subscription. Wiring save behaviour is a separate piece of work, and I am not adding it under the cover of a rename.

Some other places might refer to the old names and still need a look. These include the form's .resx, since resource keys are prefixed by control name if any button properties were localized or stored there. They also include any code that looks controls up by their Name string, and any other partial-class code using button1, button2, button3 or btnAddGroup. A project-wide search for those identifiers and the quoted names settles it. I should also reopen the form in the designer afterwards, so it does not regenerate anything unexpected.

For verification, a compile proves the identifiers line up. Beyond that, a check should confirm that each button's Click still reaches the same logic as before. Cancel should close the form, Remove Property should remove the selected row, and Generate Script should fill the query text. Save Rule should still do nothing on click. A simple UI or reflection-based test can also pin down that the control Name values match the new field names, and that captions and positions are unchanged.